The general monster AI no longer builds. Its state coroutines (spawn, idle, move trigger, chasing, wandering and the one under the attacking comment) are declared as overrides, but the shared enemy AI base no longer offers matching members to override. The partial class's other files also expect a name for the attacking-section coroutine and an extra stage in the stun/condition stage list that do not exist yet. I want the class to compile against the reworked base and its sibling files, with each state's behaviour left exactly as it is today, so that monsters keep spawning, idling, chasing and wandering normally.

Right now EnemyAIFSMGeneral declares Spawn, Idle, MoveTrigger, Chasing, Wandering and Attacking as protected override coroutines returning System.Collections.IEnumerator. Each one reads animation set data from enemyActor.MineProperty.AnimSet.AnimSetData and runs its state loop. The base EnemyAIFSM is being reshaped. The boss AI now keeps its own state and starts and stops state coroutines by name, and the general AI gets its own StartAI in a separate partial file. So the base probably no longer declares these as virtual or abstract. Every override keyword without a base member to match is a compile error, and that is the main breakage here.

The fix I want is the smallest one: drop override and keep the methods protected with the same bodies. Another option would be to put virtual declarations back into EnemyAIFSM. But that would tie the boss and general AIs together again, which the rework seems meant to undo, and the boss class would then have to satisfy those members too. Leaving the bodies alone is what keeps the behaviour the same. If the states are started by name through the MonoBehaviour, the method names must not change. For Spawn, Idle, MoveTrigger, Chasing and Wandering they stay as they are. I still need to check that starting a coroutine by name finds protected, non-override methods the way it found the overrides.

The coroutine under the attacking comment is the odd case. I rename it to CoStepBackForce, probably because another part of the partial class now owns the name Attacking, or calls the step-back routine by this name. The body stays the same, chase animation set and all. Before I do this I need to check who starts it and under which name, so that nothing still looks up the old name and quietly finds a different method.

The nested enum that ends with WaitPrevAnim, WaitAnim, PlayStunAnim and StunIdle also needs a Beginning member for the sibling code. I add it last so the existing values keep their ordinal numbers, in case anything casts or stores them as integers. That still needs checking. For a test, I first want a clean compile of the general AI, the boss AI and the base together. Then a spawned general monster should go from spawn into idle (or move trigger when its zone has waypoints), then chase and attack the player. A stunned monster should still play its stun and stun-idle stages.